Two demod devices get no broadcast mode list. The DTU-236A should offer the same modes as the DTU-236, and Board 1077 (COFDM) should offer COFDM and PAL. Today the mode lookups return nothing usable for both devices, so neither can be configured or tested.

Right now two lookups handle mode lists. One maps a DemodType and ModulationType to an index with arrayLookup. The other, GetAvailableModTypes, returns the mode array. Both switch on DemodType. DTU237 falls through to the Dtu236 list. Any type with no case falls to the default. The index lookup then returns -1, and the list lookup logs "Returning null" and returns null. DTU236A and Board1077 both hit that default today.

The DTU-236A uses the DTU-236 mode list, so I add it to the existing fall-through next to DTU236 in both switches rather than copying the array. Board 1077 needs its own list. I add a private static Board1077 property that returns COFDM then PAL, in the order of its settings screen, and I follow the style of the existing arrays. The index lookup depends on that order, so it matters. Both switches have to change together, or the index and list lookups will disagree. A test should check that DTU236A returns the same array and indices as DTU236. It should also check that Board1077 maps COFDM to 0 and PAL to 1, and gives -1 for modes it does not list.